Enumerating one of our table-valued-parameter update tables a second time, for example on a retry or when a command is executed again, carries the RowIdx numbering on from the last pass instead of restarting at 0. Results returned from SQL then no longer match the entities by RowIdx. Every pass should number rows from 0.

In SubProcedureTypeItemUpdateTable the RowIdx value comes from the instance field `counter`. It starts at 0 when the instance is built and is incremented for each row inside the foreach that fills the SqlDataRecord. Nothing ever sets it back. A second GetEnumerator call on the same instance keeps counting from where the first one stopped, and the doc comment says as much. The same pattern appears in many sibling update tables. Consumers probably rely on RowIdx starting at 0 to map results back to list positions, so a second pass breaks that mapping.

I could make the counter a local inside the iterator. That would be cleaner, but it changes the field's role across a dozen classes. The smaller fix is to set `counter = 0` just before the foreach, so each enumeration starts fresh, and to rewrite the doc comment to match. I'll apply the same fix to every sibling table so they behave alike. The remaining classes still need a look for the same pattern. Two enumerations running at once would still share the field, which I'm not fixing here. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.